The receive button on the pipe sample form is misspelled "Recieve" throughout the code: in its field, its control Name and its click handler. The tests also look it up by that misspelled name. It should use the correct spelling everywhere in code, so the sample reads properly and stays consistent.

The sample form declares the button as btRecieve, sets its Name to "btRecieve" and wires its Click event to btRecieve_Click. The UI test drives the form through Click(control, "btRecieve") three times. That helper probably finds the control by its Name string, so the compiler will not catch a mismatch. If I rename the field but forget the Name assignment, or the other way round, the test fails at runtime with a lookup error rather than a build error. So I rename the field, its construction, its entry in the topPanel controls array, the designer comment, every property assignment, the Name string, the event wiring and the handler method together. I keep the handler body, location, size, dock and tab index as they are.

Then I update the three test clicks to the new name. Their assertions stay as they are. The first receive after btSend yields the ENAME value. The second, after btSendRow, appends the whole formatted row. The third waits at least 4.5 seconds and appends only an empty line. If those still pass, the lookup resolves and the rename did not change behaviour.